The guide mask layer can crash in two situations. If a guide step is shown without a target object to clone, positioning the spotlight and the hand dereferences a missing clone and throws. And when exit runs the end callback, that callback may start the next guide step, which sets a new end callback. Exit then clears it right away, so chained guide sequences silently lose their follow-up callback. Showing a step without a target should not throw, and callbacks should chain correctly.

In the show path, the spotlight sphere's GuideSprite.setInfo call and the hand's m_shou localPosition are both computed from m_cloneObj.transform.localPosition, in both branches of isUseSpherePoint and isUseShouPoint. When the caller passes no cloneObj, m_cloneObj is either null or left over from an earlier step. I can't tell which from here and it needs a look. Either way the positioning is wrong or throws. I'll compute one clonePos up front: the clone's local position when both cloneObj and m_cloneObj are non-null, otherwise Vector3.zero. The point offsets then apply relative to the origin. Checking the cloneObj argument, and not only m_cloneObj, keeps a stale clone from a previous step from being used. Reading the position once also removes the four repeated dereferences. The sphere-only-x versus full-offset behaviour stays as it is.

In exit, m_endCallBack is invoked and then nulled. If the callback shows another guide step that assigns a fresh m_endCallBack, that new value is wiped. The fix is to copy the delegate into a local, null the field, and then invoke the local. The callback still runs exactly once, and any reassignment it makes survives. Tests should cover a step shown with a null cloneObj, checking that the sphere and hand sit at the point offsets around zero without an exception. They should also cover an end callback that registers a new callback, checking that the new one is still set after exit returns.